The module with the construction-method code tables does not give its callers the named codes they use. Code that names construction methods (drive-in-place, top- and bottom-working toe variants, cast-in-place, shell and core, the post-installed kinds, drilled micropile), the deep foundation geometry (abstract, circular, rectangular) and the micropile foundation type refers to names that this module does not define. These names need to exist with values that agree with the codes the short-code and description tables and the geometry code table already use. Otherwise the stored method numbers and the labels shown for them drift apart.

The "Construction Method" region starts directly with GetConstructionMethodConstant, which turns a string into an integer code. There are no named constants for those integers. Callers elsewhere refer to names such as CONSTRUCTION_METHOD_DriveInPlace, CONSTRUCTION_METHOD_BOTTOM_WORKING_TOE_POSITIONED, DEEP_FOUNDATION_GEOMETRY_CIRCULAR and DEEP_FOUNDATION_TYPE_MICROPILE, so those references do not resolve. Other modules are in the same state and get their own definitions: an undrained-type field in EarthPressure, a dxError marker in StrutChecker, and soil, install-method and load-test enums in SectionPropertyQueries. This module's part is the construction-method, geometry and type codes.

The values cannot be arbitrary. Codes 0 to 6 have to line up with ConstructionMethodShortCode and ConstructionMethodShortDescription, which run from 0 DIHA to 6 BTR. Geometry has to match DeepFoundationGeometryCode: 0 Abstract, 1 Circular, 2 Rectangular. Codes 7 to 14 have no table entry I can anchor to, so I number them in the order the callers list them, and I say so in a comment. The micropile type is 1, because 0 is the driven/positioned family that GetFHWAconstructionMethodCodeFromGeneralTYpe treats as the base.

I make these Public Const Integer members of the module rather than an Enum. The callers compare and store plain integers, and an enum would need casts at every use. Some callers spell the same method two ways, for example DriveInPlace versus DRIVE_IN_PLACE, and BottomWorkingToePositioned versus BOTTOM_WORKING_TOE_POSITIONED. I define one of each pair as an alias of the other instead of editing every caller, so the two can never disagree. VB is case-insensitive, so two names may not differ only in case. The pairs I alias also differ by underscores, so they are distinct identifiers and do not clash.

A test should pin down that constants 0 to 6 index the matching entries in the short-code and description tables. It should check that the aliases equal their targets and that the geometry constants match DeepFoundationGeometryCode. It is also worth checking that GetConstructionMethodConstant returns the same numbers for the corresponding strings. I still need to look at how it maps codes 7 to 14, because the order there is my inference from the callers, not from a table.